When a damage-buff card effect hits several targets, each later target can get a buff that has already been adjusted for an earlier target, so the amount drifts or compounds. Every target should start from the card's own rolled buff amount.

At the start of the effect, `this.buffAmount` is set once from `cardEffectState.GetIntInRange()`, and then the loop runs over `cardEffectParams.targets`. For each target that passes `TestEffectOnTarget`, when the parent card exists, it builds `CardTraitState.ApplyingDamageParameters`. The rest of that block still needs a look, but it probably lets card traits change `this.buffAmount` in place. Because the value lives in a field and nothing resets it, a change made for one target carries into the next one and stacks.

My plan is to roll the range once into a local `baseBuffAmount` and reset `this.buffAmount` to it at the top of each passing target's block. I am not rolling again per target, because one card play should use one rolled value. I keep the field, since the comment says `GetActivatedDescription` reads it for the notification text. After the loop it holds the last passing target's adjusted value. A test should use two or more targets with a trait that changes the buff, and check that each target gets the same base-derived amount rather than a compounded one.